Board cells are written as "row,col" in some places while the level data and reveal spawns write them as "col:row[:Type]". Board coordinates should use one notation everywhere, column first and colon-separated, so level files and code cannot mix up rows and columns.

Today the obstacle tests build cells with strings like "2,2" for the board centre and "5,2" for the dropper, which is row 5, column 2 in the old row-first, comma form. I am changing how CRPair parses its string to the column-first, colon-separated form. BoardRevealManager will then pass whole spawn strings such as "col:row:Type" straight to the constructor, so the parser probably has to ignore any trailing part. Every literal written in the old form now reads wrongly or fails to parse, so the tests have to move to the new form along with it.

Converting a literal means swapping the order, not just changing the separator. The centre "2,2" is symmetric, so "2:2" points to the same cell. The dropper has to become "2:5" so that it is still column 2, row 5. Simply writing "5:2" would point at a different spot and the dropper check would fail. The test should keep asserting that the piece found at that spot is a dropper, which confirms the swapped coordinates still land on the same cell. Other literals in level data and tests elsewhere probably need the same swap and still need a look.